The role-book listing code in RoleBookOC is hard to read because its local variables have vague or misleading names. tempM holds a Role, tempFi holds a DbFight record, inRole holds the prefab that gets loaded, and tempRib holds the RoleInBook component. Anyone reading or reviewing the loop that builds the role list has to work out what each one stands for. The wanted outcome is locals that are named after what they hold, with the behaviour of the listing left exactly as it is now.

The loop walks FileC.instance.jsonRoleArr starting at index 1 and stops at the role whose ids is 95. It skips ZHU roles. For every other role it searches nowList for a DbFight with matching ids. On a match it builds a text that mentions the handicap only when gentle is greater than zero, followed by the win count, and it sets win to true. It then calls AddRole. The win flag is reset after every role, including skipped ones. AddRole loads the Prefabs/RoleInBook prefab, instantiates it under contentRT and calls InitView on its RoleInBook component.

None of that is wrong. The problem is only naming. Names like tempM and tempFi give no hint of their types, and inRole sounds like a role instead of a prefab. I am renaming them to role, dbFight, prefab and roleInBook. The name role inside the loop matches the Role role parameter AddRole already has, which keeps the two places consistent. I am keeping tempTransform as it is, since it is accurate enough. I am not changing the per-call Resources.Load, the break at ids 95, or the placement of the win reset. A comment already describes the repeated load, and changing any of these would change behaviour in a pure rename.

The renamed locals are all method-scoped, so nothing outside the file depends on them. I still need to check that no new name shadows a field of RoleBookOC. After the rename, the role book should still list the same roles in the same order with the same text and win flags. The best check is a comparison of the listing before and after, for a save that has both beaten and unbeaten roles.